The generated message classes' Pack methods wrap each field in a redundant cast before writing it, such as (Single)_totalTime, even when the field already has that type. This clutters the serialization code and hides which overload is actually used. The writers should be simplified with no change to the bytes on the wire.

In this file the Pack methods write _totalTime, _meterDecreaseRateOfChange and _meterValue as (Single)x. The size comments elsewhere speak of four-byte Singles, so these fields are probably already declared Single, which makes the cast a no-op. The same pattern of (Single), (float), (uint) and (UInt16) casts repeats across the other message classes. I am removing the casts rather than adding comments that justify them, because a cast on a field of the same type only suggests a conversion that never happens. One comment elsewhere says the cast picks the 4-byte overload, and I will reword it to say the field type picks it.

The risk is any field whose declared type is not what the cast named. For example, a double field would then pick the 8-byte Write overload and break the layout. Before removing each cast I need to check the field's declaration, and leave casts on enums such as the (Byte) message-type writes untouched. A round-trip test should pin down that Size matches the bytes Pack writes and that Unpack gets back the original values.